The menu seed has its own entry for the 生成盘点单 form (His.Stock.FrmStockCheckCreate). That form should only open from 药品盘点, which passes it the department chosen there. Opened from the menu, it has no department to work with. The standalone entry should go.

The stock-check test already creates a check, saves it so stock for drug in S01 becomes 90, and confirms DelCheckStock is refused afterwards. But the seed file 005_EvtaVia/db/seed/012_HisStock.json still lists His.Stock.FrmStockCheckCreate, so anyone with that menu row can open the form without the department it expects. The fix belongs in the seed data: remove every entry naming that form, in the menu rows and probably in any role-menu rows that point to it. The form's own code should stay as it is, since 药品盘点 still opens it.

To keep the entry from coming back, I'm adding a check at the end of the existing test. It walks up from AppContext.BaseDirectory until it finds His.sln, reads the stock seed JSON, and asserts the form's full name appears nowhere in it. A plain text search is enough here and covers any table that might reference the form.